The chat UI controls (message history, user list, whiteboard) keep their old room subscriptions when they are pointed at a different room. The old room then still delivers messages, joins and ink to them, and setting the same room twice duplicates every event. Separately, ink that arrives from another peer on a background thread updates the whiteboard from the wrong thread, which Windows rejects under a debugger. A control should follow only its current room, and the whiteboard should accept incoming ink from any thread.

Each SetChatRoom in the history, user list and whiteboard controls only adds handlers (NewChatRecord, UserJoined/UserLeft, NewInkRecord) to the new room and never detaches them from the previous one. The doc comments even admit that calling it twice doubles every event. The fix is to unsubscribe the same handler from m_chat_room before reassigning it. Because C# delegate removal compares by target and method, removing a freshly built delegate works, and removing one that was never added does nothing. I still need to check that m_chat_room is non-null before the first call, or the first removal may throw. Add_Ink_to_Picture runs on the room's event thread and touches InkEnabled and Ink directly. It should check InvokeRequired and re-invoke through an InkCallback delegate, the way other handlers probably already do.

The tests should pin down both behaviours. In the messaging test, alice's history is set to bob's room first and then to alice's, so bob's room must no longer reach it. In the whiteboard test, bob's board gets a real handle through CreateControl, CheckForIllegalCrossThreadCalls is turned on, and a stroke from alice must still arrive. The flag is reset in a finally block so that later tests are not affected.